Deleting a time-clock entry sometimes fails. An entry read from relojchecador and passed back to DeleteReloj with its employee and time is not found, so nothing is removed. Deleting an entry read back this way should reliably remove exactly that entry.

DeleteReloj now matches the row with che_idempleado = @che_idempleado AND che_fecha = @che_fecha, which requires exact equality. I treat che_fecha as a DATETIME, which keeps time only to about 1/300 of a second. The .NET DateTime read back and sent as a parameter can differ from the stored value by a few milliseconds. That is probably because of how the parameter's type is inferred and how SQL Server converts it for the comparison. When it differs, equality fails and the delete silently returns without removing the row.

Rounding the parameter in C# to the DATETIME tick would depend on matching the server's rounding exactly. Instead I compare within a tolerance: ABS(DATEDIFF(millisecond, che_fecha, @che_fecha)) < 4. A three-hundredth of a second's tick is about 3.33 ms, so the bound covers one tick. Two entries for the same employee less than 4 ms apart would both be deleted, which seems acceptable for clock punches. The predicate cannot seek on che_fecha, but the employee filter narrows the rows. A test should insert an entry with sub-second fractions, read it back, delete it, and check that the row is gone and the method returns true. An entry one second later should remain.